The CampaignMonitor task library no longer builds against the current Quaberia core. It still uses old object-type and result-code names and imports namespaces that are no longer there. Export Lists and its sibling tasks need to compile again and keep their default output files.

The Export Lists constructor sets its default OutputFile by building a QuaberiaObject with QuaberiaObjectType.File and the name campaign_monitor_export_lists.xml. The core now offers QuaberiaObjectType.FileValue for file objects, so this line has to use that. The file also imports Quaberia.Core.Workflow, Quaberia.Core.Sessions, Quaberia.Core.Enums and Quaberia.Common.Extensions. None of them appear needed here, and some may no longer resolve, so I'll drop them.

The default filename should stay as it is. Only the type member changes. The same rename touches Download History, Download Subscribers, both upload tasks and the base task. In the upload tasks the old TempFile objects probably also become FileValue. The base task's result codes collapse to ResultCode.Fail. I should check that Quaberia.Core.Extensions and the CampaignMonitor extensions still cover the helpers this task calls. A test should confirm that a new Export Lists task has a FileValue OutputFile named campaign_monitor_export_lists.xml.